When a treatment record has no stored treatment number, the treatment number it reports comes back as 0, so callers can't tell a real number 0 from a missing one. A missing number should be reported as absent (null), matching how the dates already behave.

Right now the mapping reads several optional fields from `behandling` using their `...Specified` flags. The dates (`__HenvisningsDato`, `__OperasjonsDato`) fall back to `(DateTime?)null` when not specified. `behandlingsNr` falls back to the literal 0 instead. Any caller that wants to know whether a number was actually stored loses that information, because 0 might be a valid treatment number. The existing comment even says so. The fix is to use the same pattern as the dates and fall back to `(int?)null`. I don't want a different sentinel such as -1, because that carries the same ambiguity and would be inconsistent with the neighbouring fields.

This only works if `behandlingsNr` is already declared as `int?`. I still need to check that declaration, and probably the public property or out parameter it flows into. Callers that read it as a plain int, or compare it against 0 to mean "absent", need a look too. I'll update the comment to describe the new behaviour. A test should cover three cases: the unset flag gives null, the set flag with 0 gives 0, and the set flag with a nonzero value gives that value.